The code that calls our shared services uses several different names for the same job. Reading a system variable is sometimes done one way and sometimes another. Looking up a localized message or resource string also has more than one name. The PIT form follows one of these older conventions, while other forms follow others.

We want one name per operation across every caller, so the code reads the same everywhere and the extra names can be dropped. Users should see no change: the year list, number formatting and every message text must stay exactly as they are today.

This form reads four system variables through `SystemVars.GetVariable`. `SALARYDAY` is converted with `Convert.ToDateTime` using `GARRERIACultureInfo`, and its year starts the year list. `SALARYYEAR` is converted with `Convert.ToInt16`, and 1 is added so the loop's exclusive upper bound includes that year. `DECIMALPLACES` and `ROUNDPAYMENTMONEY` are also read through `Convert.ToInt16` in `BindGrid`. Every user message goes through `MsgManager.GetMessage`. That covers the "61001" success notice, the "61168" yes/no confirmation, and the "Yêu cầu nhập dữ liệu vào lọc" error shown when no year is selected.

The problem is not in this form's logic. It is the spread of names across the project. Other forms reach `SystemVars` through `SystemValue`, and reach `ResourceManager` through `GetString` in some places and `GetResString` in others. Each service should have one way in: `SystemVars.GetSystemVar` for variables, `MsgManager.Localize` for messages, and `ResourceManager.GetLocalizedText` for resource strings. This form only needs the first two.

I could leave the old names as thin aliases and move callers over slowly. That keeps the inconsistency alive and gives the next person three names to choose from. So I am switching every caller in this change, and the other HR and ASM forms are being converted alongside this one. One cost follows from that. If the old names are removed, any caller I miss fails to compile. The compiler will show me the leftovers, but it also means this sweep has to cover every file that uses them.

The surrounding code must keep behaving the same, so I need to check what `GetSystemVar` returns compared with `GetVariable`. Here the result goes straight into `Convert.ToDateTime` and `Convert.ToInt16`, which accept either an object or a string. Elsewhere `.ToString()` is called on the result. A null return would act differently in those places, so the missing-value behaviour needs a look. For `Localize`, the question is what happens with a key that is not in the message table. This form passes the Vietnamese sentence itself as the key. It probably relies on the lookup falling back to the key text, and `Localize` has to do the same or that error box shows something blank or wrong.

Everything else stays as it is. The `+ 1` on `year_end` and the `<` bound are unchanged. So is the order in `BindGrid`: `CreateGrid` first, then the column formatting, then `BindData`. The control flow around each message box is untouched, including the `ShowYesNoMessage` comparison and the early `return` after each error. Only the accessor names change.

A test should pin down three things. First, the year combo lists every year from the `SALARYDAY` year through `SALARYYEAR`, inclusive at both ends. Second, grid number formatting still follows `DECIMALPLACES` and `ROUNDPAYMENTMONEY`. Third, the shown text for "61001", "61168" and the literal Vietnamese key matches what users get today. A build check that no caller still uses `GetVariable`, `SystemValue`, `GetMessage`, `GetString` or `GetResString` would confirm the sweep is complete.